When "delete messages" is on and "save last 3 days" is off, the backup empties the whole inbox and sent folders. Any message that could not be read, and so never got into the backup, is lost, and so is any SMS that arrives while the backup is running. With "save last 3 days" on, an older message that failed to read is deleted as well. Only messages that actually went into the backup should ever be deleted from the phone. Anything else must stay, because the app must never destroy a message the user has no copy of.

Right now deleteMessages has two paths. When snsOOSaveLast3Days is Off, it calls EmptyFolder on the receive folder and on the sent folder, so whatever sits there at delete time goes. That includes messages consolidateMessages skipped and messages that arrived after getMessages read the store. When the option is on, it walks inboxMessageID and sentMessageID and deletes each ID. But consolidateMessages adds an ID to those lists at the very top of the try block, before it builds the Message. A message that throws while its sender or recipient is being parsed is logged and left out of messageList, yet its ID is already recorded, so it gets deleted anyway. The lists are also never cleared, so IDs from an earlier run in the same session pile up. Deleting those again probably fails or does nothing useful, and that needs a look.

The root cause is the same in both paths. Deletion is not tied to what the backup actually contains. I want a single rule: consolidateMessages records an ID only after messageList.Add has succeeded, and deleteMessages deletes exactly the recorded IDs. The three-day option then only narrows which backed-up messages get recorded. It stops choosing between two deletion strategies.

There are other ways to get there. I could keep EmptyFolder for the Off case and only move the ID recording, but that still wipes unread and late messages, which is the main problem. I could also keep recording at the top of the try and remove the ID in the catch. That is more fragile, since every new failure point has to remember the cleanup. Recording as the last statement inside the try is simpler: any exception earlier skips the record automatically. The condition becomes "option Off, or LocalDeliveryTime older than three days", so one list serves both modes. With that, deleteMessages loses its branches and just loops over both lists, then empties the trash as before. I also clear both lists at the start of consolidateMessages, so each run deletes only what that run backed up. The field comment and both method summaries need rewording to say the lists now hold every backed-up message, or only the older ones when the last three days are kept.

Some edge cases. A message that reaches the store after getMessages is never in the arrays, so it is never recorded and survives. A message that fails to read survives in both modes. The trash folder is still emptied whole, and I leave that as it is. DateTime.Now is still evaluated per message, as before, which is fine for a three-day cutoff.

Tests should cover both modes. With only "delete messages" flipped, put in an inbox message with no sender, which probably throws when the sender is parsed. Hook the progress label so another SMS lands once the status reads "Messages added". After a successful backup, both of those should remain in the inbox, and the sent folder should be empty, since every sent message was backed up. For the three-day mode, add an old inbox message with no sender to the existing test and assert it stays next to the recent ones, while the old readable messages and the trash are still cleared.

I should also check where consolidateMessages and deleteMessages are called. If deleteMessages could ever run without consolidateMessages running first in that same backup, the lists would be empty, or stale before my clearing. The safe outcome is then to delete nothing, which fits the rule of never deleting what was not backed up.